In the banner plate sizing code, the two scale factors are called one_st and two_st, which say nothing about what they do. Anyone tuning the plate's size against the AdMob banner has to work it out from the arithmetic. The factors should have descriptive names that show which one applies to width and which to height, with the computed scale left unchanged.

Get_Size_Banner reads the 320x50 banner size in pixels from AdmobAd. It rescales it against the current screen, swapping stored width and height in the orientation branch, and sets Plashka's RectTransform localScale. Each axis is the scaled pixel value times a factor plus 0.1f. One factor, 0.003125f, always multiplies the X (banner width) term. The other, 0.02f, always multiplies the Y (banner height) term. Under the names one_st and two_st that pairing is invisible. 0.003125 is 1/320 and 0.02 is 1/50, which suggests they normalise by the banner's nominal dimensions, though the +0.1f offset means the result is not exactly that. I'll name them scalePerWidthPixel and scalePerHeightPixel, by the axis each scales, and not by the 320/50 values. The code in both branches uses the factors the same way.

This is a pure rename of two locals. Values, the +0.1f offsets, the X/Y computation and the branch logic stay the same, so behaviour cannot change. Both branches use the pair and must be updated together. Nothing outside the method sees these locals. A test, if any, should check that localScale for a given banner size and screen matches the old result in both orientations.